The parents' area has no way to reach the app's photos. Parents should be able to open the photos from there, and the photo viewer should open in parents mode so that sharing is offered. Sharing belongs to the adult-only area, behind the age gate.

Today the parents' view wires up close, manage-book-data and restore-purchases buttons, and nothing there leads to the photos. The photos modal seems to take init data with an IsInParentsMode flag. The plan is to give the parents view a PhotosBtn that shows AppPhotosModal from "ViewAppPhotos.prefab" with IsInParentsMode set to true. The listener is added and removed in the same places as the other buttons. Reaching the photos through the parents view keeps sharing behind the age gate, so there is no separate entry point that would need its own gate. The prefab also needs the new button hooked up, which still needs checking.

The test should start the app and add one photo to APP_PHOTO_MANAGER, with a full-size texture and a smaller one. It then opens the parents view and taps Photos, expecting the AppPhotosModal. Tapping a cell should show a viewer that offers "[Share]". The photo has to exist before the cell can be tapped, and the test file needs UnityEngine to build the textures.